The print page-range code is harder to read than it needs to be. The end-of-range calculation casts `PrintSelection` even though it probably holds a plain integer already. The branch that resets `fromPage` when the caret is at the text start has no explanation. Tidy both without changing what gets printed.

The page-range block sets `num7` to `((int)this.PrintSelection + fromPage - 1) * num`. It then caps `num7` at `PrintString_Sel.Length`, and the comment above explains that arithmetic. The cast suggests `PrintSelection` is some other type. If it is already an int, as I believe, the cast only adds noise. Dropping it leaves the result unchanged, but I still need to confirm the declared type before relying on that. If it turns out to be an enum or a wider numeric type, removing the cast would either fail to compile or change the arithmetic, so I would keep it in that case.

Further down, when `charIndexFromPosition` is 0 the code sets `fromPage` to 0. The other branches compare `num9` against `num8` and `num6 << 1`. A reader may wonder why the start of the text is special, so a short comment should say there is nothing to skip there.

Both edits are meant to keep behaviour identical, so the existing page-range results only need rechecking, for example FromPage 2 with PrintSelection 3.